Two castle bugs need fixing. When a knight stream runs out of knights, the empty stream is not reliably destroyed. And when a castle is captured, it changes faction with zero or fewer knights, leaving it with no defenders after the takeover. Both should behave sensibly.

In the stream update loop, the empty-stream branch calls RemoveKnightStream(knightStreams[i]) first and then Destroy(knightStreams[i].gameObject). If RemoveKnightStream takes the stream out of the knightStreams list, which the comment about the list being modified suggests, then index i already refers to the next stream or is past the end. So the wrong object gets destroyed, or an index error is thrown. I'll destroy the game object first, while knightStreams[i] is still the empty stream, and then remove it from the list. Destroy in Unity is deferred, so the reference stays valid for the removal. The early return then stops the loop for this frame, as before.

In the damage branch, when knightCount drops below 1 the castle calls ChangeFaction(kFaction), but knightCount stays at zero or below. The new owner gets a defenceless castle that any further attack could flip again straight away. I'll set knightCount to 10 right after the faction change so the captured castle starts with a garrison. I still need to check whether ChangeFaction or CheckState also touches knightCount and could overwrite this.

A test should cover two cases. Emptying a stream while other streams exist should destroy only that stream's object. Capturing a castle should leave it with the new faction and 10 knights.